The utility that asks the custom profile property manager whether a property list exists does not work. It should call the manager's plain existence-check operation in the form that operation expects, and hand back its array of keys, so callers get a real answer instead of a failure.

The helper finds the manager's method by reflection, using the name in DoesCustomProfilePropertyExistListName. That name is currently "BeginDoesCustomProfilePropertyListExist". The "Begin" prefix suggests the asynchronous start of the operation, which probably returns an IAsyncResult and not keys, so casting the result to BaseKey[] would fail. The call also wraps keysToLookup as a single argument. If the target takes no parameters, reflection throws a parameter-count exception before any cast happens. I will point the constant at "DoesCustomProfilePropertyListExist" and invoke it with an empty argument array. I could instead keep the Begin method and pair it with an End call, but that adds async plumbing for what is really a direct query.

This leaves keysToLookup unused on this path, so I need to check the callers and the manager's actual signature. The manager likely changes alongside this. The branch for a missing method stays as it is.

A test should reflect against a manager that exposes the parameterless method and confirm that a BaseKey[] comes back. A second test should confirm that the fallback runs when the method is absent.